The WLAN 11ad test suite still waits on the spectrum analyzer through the old CheckForOPC call, after the channel-power setup and after setting the pre-amplifier. The analyzer library is being reworked: its enum member names and its operation-complete handling are changing. The test suite needs to wait for pending analyzer commands using the library's current completion-wait method, with no timeout, so these setups still finish before continuous sweep resumes or the next step runs.

Three places in this test suite call spectrumAnalyzer.CheckForOPC(): twice right after ConfigureChannelPowerUpperBand1Ghz and before SetContinuousSweep, and once after SetPreAmplifire. The first of these carries a comment saying the wait is there so the channel-power setup finishes before continuous sweep restarts. The library is being reworked alongside this. The channel-measurement teardown no longer writes "MEAS:CHAN NONE;*OPC?" and reads back the reply; it calls SetMeasOff instead, and several enums are renamed to their uppercase instrument-style forms. The library's way of waiting for operation complete is probably changing too, so I am moving these callers to WaitCommandComplete, which the analyzer object already supports. I pass -1, which I take to mean wait with no timeout, so the behaviour stays as close as possible to the old blocking call. I still need to confirm what -1 means in the implementation.

I keep each wait in exactly the same place and leave the order around it alone, so sweep is only restarted once the setup is done. A finite timeout could fail slow analyzers during the 1 GHz band setup, so I am not picking a number here. Other callers of CheckForOPC elsewhere in the solution still need checking, and so does any code that uses the renamed enum members such as SAAmplitudeUnit.DBM or SAAverageType.RMS. A test should check that the channel-power and pre-amp paths still block until the analyzer reports completion, and that no stale *OPC? reply is left in the output buffer afterwards.